In UtilManager.GetCurrentTime, the Unix epoch is held in a variable called currentDate, and the result goes into a temporary named segment. Both names mislead readers about what the method computes. Please make the method read clearly. Its returned value must stay exactly the same.

GetCurrentTime builds a DateTime for 1970-01-01 00:00:00 UTC, subtracts it from DateTime.UtcNow, and casts TotalSeconds to int. The variable holding the epoch is named currentDate, which suggests "now". That is misleading, because the present moment actually comes from UtcNow. The cast result lands in a local called segment that adds nothing. I rename the epoch to unixEpoch and return the cast expression directly. I could have switched to DateTimeOffset.ToUnixTimeSeconds, but that depends on the runtime profile and risks a subtle behaviour change, so I keep the explicit subtraction.

Behaviour must stay identical. The cast still truncates toward zero, so the result is whole seconds. The existing comment about int overflow after 2038 still applies, and I leave that limitation alone. A test only needs to check that the returned value is within a second of a reference computed from UtcNow. Callers probably need no changes since the signature is unchanged, but I'll confirm.